In the text box's text-changed handler, the local variable holding the caret's distance from the end of the text is named selectionStart. That reads as if it were the caret position itself and makes the restore arithmetic confusing. It should be renamed to say what it holds, with no change in behaviour.

In OnTextChanged, the handler computes this.Text.Length minus this.SelectionStart before it strips the characters in m_ignoredCharacters. It then puts the caret back at the new Text.Length minus that value, but only when the result is not negative. The value is the caret's offset from the end of the text, and the comment already says so. Calling it selectionStart suggests an absolute position, so "Text.Length - selectionStart" looks like a mistake to a reader. I'll rename it caretFromEnd everywhere it appears, which keeps the subtraction, the non-negative check and the re-entrant Text assignment exactly as they are.

The variable is local, so nothing outside the method needs updating. There is no behaviour change to test. If there are existing tests for caret placement after ignored characters are removed, including the case where more was removed than followed the caret, they should still pass.